The staging-table setup batches that run before each master-data import have a hardcoded 60-second command timeout. On large or slow databases this batch can time out and the download fails. The setup step should respect the application's configured command timeout like everything else, so it can be tuned per site.

Before each import, this class builds a batch of SQL that checks for, drops, creates and truncates the staging Tmp tables for supplier types and ship-via data. It sends that batch through cDatabase.C_SETxDataQuery with a literal 60-second timeout, outside the bulk-copy transaction. The same literal appears in the staging setup of every other download class. When a site's database is slow or the Tmp tables are large, a truncate or rebuild can run past 60 seconds. That fails the whole import, and changing the setting cannot help because the value is fixed in code.

The project already keeps a configured command timeout in cVB.nVB_CmdTimeout. I will pass that value in place of 60 at both call sites here and at the matching calls in the other download classes. I am not adding a separate setup-only setting, which would give each site a second value to manage. I need to check how nVB_CmdTimeout is loaded and what it defaults to, because a zero or unset value could mean no limit at all. A test should confirm that the setup call receives the configured value rather than 60. Several other files have comments that still say "60 second timeout", and those comments need updating so they no longer state the wrong value.